The method that builds MainPanel on the system settings admin page is hard to follow because it is full of redundant local aliases. The panel is reached through three names: the field, a `__ctrl` local and a second `__parser` local. The width and height Units sit in throwaway locals, and a page-typed local exists only to make the trace call. The literal builder after it has the same page alias. I want these reduced to the minimum so a reader can see that one panel instance gets configured and returned. Rendered output, child order and trace data must not change.

Right now `__BuildControlMainPanel` assigns a new RadAjaxPanel to `this.MainPanel` and then binds two locals to it. `__ctrl` handles the skin, ID and CssClass. `__parser` is used only once, where it is cast to IParserAccessor before the long run of AddParsedSubObject calls. Width and Height each go through a `__unitWidth` or `__unitHeight` local before being set on `this.MainPanel`. Near the end of the method, a local named `admin_systemsettings_default_aspx`, typed as the page class and set to `this`, is used only to call `__PageInspector_SetTraceData`. The small literal builder that follows has the same pattern.

None of these aliases carries any behavior. All three panel references point at the same object, which the existing comment already says. The Unit locals are read once and then dropped. The page-typed local is `this` under a name that shadows the class name, which makes it harder to read. The extra names make a reader stop and check whether anything differs between them, and nothing does.

I'm keeping `__ctrl`, not folding everything onto `this.MainPanel`. It is already used for ApplyStyleSheetSkin, ID and CssClass, and it is the natural thing to hand to the parser accessor. For that call, assigning `__ctrl` straight to `__parserAccessor` works without a cast, because RadAjaxPanel derives from Control and Control implements IParserAccessor. The explicit cast added nothing. The line "children go in through AddParsedSubObject" in the comment sits on the `__parser` declaration now. I'll move it onto the comment above `__parserAccessor`, where it describes the code that remains. The Units become inline `new Unit(100, Percentage)` expressions assigned directly to Width and Height. The trace calls become `this.__PageInspector_SetTraceData`. I'll also update the opening comment so it mentions only `__ctrl` and MainPanel.

Ordering is the thing to watch. ApplyStyleSheetSkin has to stay ahead of ID, Width, Height and CssClass, because values set after the skin override it. The children still have to go in the same order, image through validators, since that order drives layout and the sequence of validation-summary messages. The trace data arrays are untouched, including the false flag for the panel and the true flag for the literal. The closing-div literal also stays where it is. The method still returns `this.MainPanel`, the same instance created at the top.

No other file needs to change. The page class and `__PageInspector_SetTraceData` keep their signatures, and the set of controls built is the same. Any other builder methods in this file that use the same aliasing pattern should probably be checked, but this pass only touches these two.

For verification, the page's rendered HTML should be identical before and after. MainPanel should come out with ID "MainPanel", CssClass "mainPanel", and width and height both at 100 percent. It should have the same number and order of child controls, and the method's return value should be the same reference as the `MainPanel` field. A skin-supplied value for one of those properties should still lose to the explicit setting.